This page, and the popup that renames a side, reach the localized strings through a `Resources.`-prefixed path. Inside a page class that name probably clashes with the inherited `Resources` property. The other pages are being reworked, and every file should reach `AppResources` the same way. Behaviour must not change: the close button, the default side names for a team game and for one-and-one must still come from `AppResources`.

Right now the page reads `Resources.AppResources.btnClose` when it sets `btnClose.Text` again after a language change. Both game-start handlers read `lblThem`/`lblUs` and `lblYou`/`lblMe` the same way to fill `App.ThemName_global` and `App.UsName_global`. The page probably derives from a Xamarin.Forms type that has a `Resources` property. If so, the simple name `Resources` may bind to that `ResourceDictionary` instead of the `Dominoes_Scoring.Resources` namespace, which makes the qualified form fragile. Rather than fully qualify with `global::`, I'll import `Dominoes_Scoring.Resources` and write `AppResources.X`. The rename popup and the new `BoardView`/`BoardViewEdit` code use that same form, so the codebase stays uniform.

The resolved strings stay the same, so nothing visible should change. I deliberately keep `App.GameType_global` as the literal "Team Game" and "One & One", because the comment says `BoardView` may compare against that literal. Any other file still using the prefixed form needs a look. A test should check that the close button text and the default side names equal the current culture's `AppResources` values, and that the game type stays the same literal in every language.